Many of our Unity scripts (the gameplay telephone canvas, the vehicle shop and customize canvases, the wizard magic cape) check object references with explicit `(bool)` casts before using them. The casts make these guard checks noisy and harder to read than the usual Unity form. I want them written in the plain idiomatic style across these scripts, with exactly the same behaviour as today. Missing or destroyed references must still be skipped the same way. Any comments that mention the old form of the checks should be worded to match.

The telephone canvas guards most serialized or looked-up references with `if ((bool)x)`: `vehicleDisplay`, `selectionTransform`, `noVehiclesText`, `cancelButton`, `playerController` and the `PlayerControllerInputHint` it returns. These are probably all `UnityEngine.Object` subclasses, so the cast goes through Unity's implicit bool operator. That operator is false both for a null reference and for a destroyed object that is still assigned. The cast adds nothing, because writing `if (x)` calls the same operator. So dropping the cast is purely a readability fix, and the Show/Hide flow and the vehicle-selection branching keep their current logic.

I'm choosing the implicit conversion over `x != null`. The `!=` form is also overloaded by Unity and would behave the same, but it is wordier, and it looks like a plain reference check when it isn't one. I'm also not using `is null` or `?.`, because both skip Unity's destroyed-object check and would change behaviour. `Apply` already uses `vehicleDisplay?.Apply()`, and its comment explains that this lets a destroyed but still assigned object through, "unlike the (bool) checks used elsewhere". Once the casts are gone that phrase names a form that no longer exists, so I'll reword it to "bool checks". Changing the `?.` call itself would be a behaviour change, so it doesn't belong in this sweep and should get its own look.

Some cases need care. Where a check is combined with `&&`, as in the cape's `ragdollController && !ragdollController.IsActiveRagdoll()` and `playerController && playerController.IsLocal()`, the implicit conversion still short-circuits correctly. The cape's spawn callback tests a `HawkNetworkBehaviour x`. That only compiles without the cast if the type derives from `UnityEngine.Object`, and it probably is a MonoBehaviour, but I still need to confirm it. The same sweep applies to the shop vehicles canvas, the customize canvas and the cape. Any other files that use the cast should probably be brought in line too, so the codebase ends up with one style.

Since nothing should change at runtime, the main check is that everything compiles with no ambiguous-conversion errors. A useful play-mode test would open and close the telephone canvas with and without vehicles, and with some references unassigned. It should confirm the selection/no-vehicles toggling, the cancel-button focus and the minimap and input-hint toggling all behave as before.